Looking up a configuration set in the tab's tree view picks the wrong node when one set name is a prefix of another. For example, asking for "Set_1" can return or remove "Set_10". Lookups should match only the node whose tooltip is exactly the requested set name.

The lookup walks the root items and then the child items of each. It compares each node's ToolTip string against the current name using Contains, and the first hit in tree order wins. When @remove is set, that node is removed. The existing comment already admits the flaw: a substring test lets "Set_1" match "Set_10", or any tooltip that merely includes the name. With removal enabled, an unrelated set can be deleted. Both the root-level and the child-level searches have the same test, so both need fixing.

I'm switching both to Equals so that only a tooltip identical to the name matches, and I'm rewording the comment to say that. I'm keeping the rest as it is: the first-found-wins order, the level reset, and the remove path. Equals is ordinal and case-sensitive, which is probably fine because the tooltips seem to be set from the set name itself, though I should confirm how ToolTip is assigned. Any caller that relied on partial matching would now get null and still needs a look.

A test should build a tree holding "Set_1" and "Set_10". It should check that looking up "Set_1" returns or removes only "Set_1" at both the root and child levels, and that a name that is only a substring of a tooltip finds nothing.